In the "Net kâra katılmayan masraflar" dialog, the expense rows do not show the intended readable label. They should read as name, code and amount, for example "Elektrik  (K02)  —  600.00 ₺". Without that, users cannot tell which expenses they are excluding from net profit.

The dialog fills a CheckedListBox with KeyValuePair<string, string> items, one per expense code, and uses MasrafAdi to look up each name. The list is created without FormattingEnabled. ListControl raises its Format event only when formatting is enabled, so any Format handler or formatting meant to build the "name (code) — amount" text probably never runs. The list then falls back to the item's default text, which is probably the raw pair. I need to check how the label is built to confirm this. The smallest fix is to set FormattingEnabled = true in the CheckedListBox initializer. That keeps the existing item type, and keeps the test that reads .Key from the items working.

The existing test opens the dialog, checks only K01 and confirms. I want it to also check the text shown for K02 before it changes any check states. GetItemText goes through the same formatting path the control uses to draw rows, so asserting that it returns exactly "Elektrik  (K02)  —  600.00 ₺" pins the spacing, the dash, the two-decimal amount and the ₺ sign.